The Print button on the calibration screen has no test. After a calibration, pressing Print should produce a spec sheet workbook for each monitor. Each workbook's Data sheet should hold that monitor's model name and serial number, and the fitted B coefficient. Because nothing checks this, a regression in printing can go unnoticed until a customer sheet comes out wrong.

I want a test that runs the real print path on a freshly calibrated setup and confirms each generated sheet carries the right device's data. The test should then close everything cleanly, including the confirmation prompt that printing raises.

The existing calibration test builds its setup inline. It opens FormCalibration, fills in the pressure range boxes, clicks the capture buttons for the five points, and presses Calibrate. It then asserts the fitted NewAdjA/NewAdjB/NewAdjC and checks the values saved back on the device. A print test needs exactly the same calibrated state before it clicks btnPrint. Rather than copy that setup, I will lift it into a shared private function that takes the folder, performs the steps, and returns the shown FormCalibration. The calibration test then reads as start window, get calibrated screen, assert, and the new test reuses the same path.

For the print test I click btnPrint and then check the results. For each of the first two transducers, I open the workbook at C:\SEC\Monitor\SpecSheets\SpecSheet plus the serial number plus .xlsx through Excel interop. On its "Data" worksheet I check three cells: the model name at row 2 column 3, the serial at row 3 column 3, and at row 14 column 6 the value 1/1.02 to four places. That last value is the same B coefficient the calibration test expects for the five-point fit. Passing the cell through Val keeps the numeric comparison from depending on how the cell object converts. The interop reference needs a new Imports at the top of the file. Each book is closed after checking so the files are not left locked. I only take two transducers because that is how many the test harness probably starts with, and that still needs a look.

After printing, the app shows a message box. I answer it by finding a form of type "MessageBoxForm" through WhenOpen and clicking its Yes button, matching on text with the ampersand stripped. Then I close the calibration form and the main window. The existing calibration test already ends with CloseMainWindow, so it does not leave its window open for the tests that follow.

The test should pin down a few things. One workbook must exist per device, each at a path built from its own serial number. The model name and serial must land in their expected cells. The formula coefficient written to the sheet must match the calibration just performed, not some stale value.